On the handball match input screen (frmInputHdb) many controls do nothing. Clicking the buttons to delete team B's time-out request, add a new athlete, view the scoresheet, open the play-by-play, finish the game, open fouls, start the next period or run the 7-metre shoot-out has no effect. Selecting a row in either team grid does not select the athlete. The Ctrl shortcut in the click box does not start the clock. Double-clicking the actions grid does not toggle row colour. The handler code is there but never runs. Every one of these controls needs to react again so that an operator can record a match.

The partial class frmInputHdb has handler methods for each of these controls. There is BtnExcluirTempo2_Click, BtnNovoAtleta_Click, btnVisualizarSumula_Click, btnLanceALance_Click, btnFinalizarJogo_Click, btnFaltas_Click, btnPeriodoAtual_Click and BtnDisputa7Metros_Click. There are also the two grid SelectionChanged handlers, txtClick_KeyDown and dgvAcoes_CellDoubleClick. Their bodies look complete. They check Timer1.Enabled before opening reports, guard on iCodTimeSelecionado being zero and set iCodAtletaSelecionado from the selected row. None of these methods has a Handles clause, so nothing ties them to their control's event. Unless the designer file attaches them with AddHandler, which I need to confirm, they are dead code. That fits the symptom, since every one of these controls does nothing.

I have two ways to reconnect them. I could add AddHandler calls in the designer or the constructor. The other way is to put a Handles clause on each method, which is the normal VB pattern for designer-made controls. I'll use Handles. The link then sits next to the method and stays there when the designer regenerates its file. That also keeps these methods in the same style as any handler in the project that is already wired this way. For Handles to compile, each control has to be declared WithEvents in the designer part. The designer normally does that, but I still need to check it for every name here: BtnExcluirTempo2, BtnNovoAtleta, btnVisualizarSumula, btnLanceALance, btnFinalizarJogo, DtgTimeA, DtgTimeB, txtClick, dgvAcoes, btnFaltas, btnPeriodoAtual and BtnDisputa7Metros.

Double wiring is the main risk. If the designer already has AddHandler for any of these, adding Handles makes the handler run twice on one event. For BtnExcluirTempo2 that would call PedidoTempo twice and show the success message twice. For the grids, a second SelectionChanged pass is mostly harmless, but the extra txtClick.Focus calls could still change behaviour. Before adding each clause I'll search the designer for AddHandler lines that name these methods.

The event names must match the intent of each method. The grid methods take plain EventArgs and belong on SelectionChanged. txtClick_KeyDown takes KeyEventArgs and goes on KeyDown. dgvAcoes_CellDoubleClick takes DataGridViewCellEventArgs and goes on CellDoubleClick. Once DtgTimeA.SelectionChanged is live, it fires while the grid is being bound. The handler already checks bMontaTela to skip team A during screen building. DtgTimeB_SelectionChanged has no such guard and only checks that exactly one row is selected. That may be fine, but I want to watch it during form load. The same handlers that were never called will now run, so any bug in their bodies will show up now. That includes the timer checks and the zero-team message in BtnNovoAtleta_Click.

The class is split across several partial files. The other files probably have handlers in the same unwired state, such as the time stepping, start, mouse-enter and data-binding-complete handlers. They need the same check so the screen works as a whole. DataGridView1_CellContentClick in particular has to match the column layout the grid actually uses once it is live.

For testing, I'll open the form against a match and click each button once. Each action should happen exactly once, for example a single "Pedido excluido com sucesso." message. Selecting a row in each grid should set iCodAtletaSelecionado to that row's first cell. Pressing Ctrl in txtClick should act like the start button. Double-clicking rows in dgvAcoes should switch them between red and black. With the timer running, the scoresheet and play-by-play buttons should show the "cronometro está rodando" error.